The screenshot sequence for the start screens passes an explicit empty string as the last argument on every call that puts a screen in the window: the login screen, the room login per floor view, the setup flow, and the wait-for-master screen. The extra argument adds nothing and makes these calls noisier than they need to be. They should read as plain "show this screen with this title" calls, and the captured screens should look exactly as they do now.

In `StartShots`, every `window.Show` call passes a screen, a title string and then `string.Empty`. There are four such calls: "Најава" for the first login and for each room login, "Поставување" for the setup flow, and "galreRo" for the `WaitForMasterScreen`. That last title is unclear, and I leave it as it is. Only the trailing `string.Empty` goes in each case. Nothing else in this file needs to change, and that includes the delays, the `SaveShot` names and the settings-restore logic.

Since no other file needs to change, `Show` must already accept a call with just the screen and the title, most likely through an optional third parameter. What I still need to check is that parameter's default. If it defaults to `string.Empty`, dropping the argument changes nothing. If it defaults to `null`, or to some other text, then whatever the third argument drives (probably a subtitle or secondary label) could render differently, or start drawing something that was blank before. The shots would then no longer match the current ones. I won't touch `Show` itself. If the default turns out to be different, I would rather keep the explicit argument than change shared window behaviour for a cleanup.

To verify, I would run the sequence and compare the saved shots against the current ones. These are "avalonia-start-login", the per-view room shots, the setup steps and "avalonia-start-wait-master". The part of each shot that the third argument controls should be identical, which pins down that the default matches the empty string these calls pass today.